The generated protobuf serializer's Write methods clutter their subtype guard with redundant casts. Each one does `((object) instance).GetType()` in the comparison, and again in the argument passed to `TypeModel.ThrowUnexpectedSubtype`. That makes every guard harder to read and review, and it is out of step with the cleaner style used elsewhere. I want these guards written plainly, with `GetType()` called straight on the parameter. Behaviour must stay exactly the same. Only an instance of exactly the declared type may be written, and any subtype must still be rejected through `ThrowUnexpectedSubtype` with the same expected and actual types.

Every Write method in this part of the serializer begins with an exact-type guard, for MaterailsConfig, PackageInfo, CarProductInfo, ProductPackage, CarPartImg, CarPartPrice and LoginReq. The guard casts the instance to object, calls GetType(), and compares the result with typeof of the declared class. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype, passing the declared type and the instance's type, and that second argument goes through the same object cast. After the guard, each method writes its fields with ProtoWriter.

The cast does nothing. GetType() is defined on System.Object and cannot be overridden, so calling it on a Command.* reference binds to the same method and returns the same Type as calling it through an object reference. I see no sign of a GetType member declared on these classes that could shadow it. A quick look at the Command types is still worth doing, because a `new GetType()` member on one of them would make the unqualified call bind to it instead. If that check comes up clean, dropping the cast changes nothing at runtime and only takes noise out of lines that appear once per message type.

I'm keeping the guard itself and its exact-type `!=` comparison. I won't switch to an `is` check or anything else the code might hint at. The point of the guard is to reject subclasses, since a subclass could carry data this writer would silently drop, and `is` would accept them. The Type `!=` comparison also stays as it is. Type defines equality operators that give reference-equal results for runtime types, so comparing typeof against GetType() directly is the usual idiom. The call to ThrowUnexpectedSubtype keeps the same two arguments in the same order.

Edge cases are few. A null instance throws NullReferenceException at GetType() either way, since the cast does not guard against null, so nothing changes there. The field-writing code after each guard stays as it is, so the wire output cannot change. That includes the null checks on Img, Imgs, Id, PackageId and Account and the unconditional Part writes for CarPartImg and CarPartPrice.

Other serializer partials in the same ProtoModelSerializer class have the same pattern and should get the same treatment so the style stays consistent. Their Write guards take the same fix. Their Read methods have `if(((object)a) == null)` checks that can become plain null checks, a `(int)` cast on source.FieldNumber and `(IExtensible)` casts before AppendExtensionData, and their Write methods have literal `(int)1`-style arguments to WriteInt32. Each of those is only valid if the cast really is redundant. FieldNumber would already need to be int, and the value types would need to implement IExtensible so overload resolution picks the same method. That is probably true, given that the calls compile today with the casts as upcasts, but I'll let the compiler confirm it. None of the message classes should overload == in a way that changes the null checks, and that still needs a look.

Tests should pin behaviour rather than text. A round-trip serialize and deserialize of each of these message types should produce identical bytes and equal objects, as before. Serializing a subclass instance, where one can be made, should still throw through ThrowUnexpectedSubtype, naming the declared type and the subclass.